The add-in's startup code is hard to read and maintain. It calls host, error-reporting and logging helpers through short, meaningless member names, so nobody can tell whether a call asks the user a question, shows an error, reports an exception, opens the settings registry key or times a step. Other parts of the package are moving to one consistent set of descriptive helpers. This file should use that same set. Startup behaviour must not change: the same prompts, registry values, AI engine data folder and error messages as today.

This file calls host and error-reporting helpers under names that say nothing about what they do. AppHost.t1() returns the per-user data directory. AppHost.n3(writable: true) and AppHost.j4(null, writable: true) both open the settings registry key. AppHost.h3("AIEngine") yields a path under the data directory. ErrorReporter.j1 is a yes/no prompt, m1 shows a plain error, n1 reports an exception, and l1 reports a formatted exception with an OK button. Logger.y1.i opens a timed scope. Sibling files are moving to one vocabulary for the same helpers: AppHost.DataDirectory, AppHost.OpenRegistryKey, ErrorReporter.ShowError and ErrorReporter.ReportException, and Diagnostics2.Log.Measure for timing. I want this file on that vocabulary too, so the startup path reads like the rest of the package.

I am replacing names only, not changing meaning. In the startup block that checks cv2.j(), the directory lookup and the two prompts become AppHost.DataDirectory and ErrorReporter.AskYesNo. The conditions around them keep exactly the same operands and order, so I am not touching any of that logic. In the VAX workaround block, both registry opens become OpenRegistryKey. The "Loaded" write still goes through a second, separately opened key. The DisableVAXWorkarounds test keeps its shape: the workaround installs unless the value is a nonzero int. The failure message becomes a ShowError call with the same text.

For the AI engine, h3 has no counterpart in the new vocabulary, so I spell out Path.Combine(AppHost.DataDirectory, "AIEngine") at both places that need it. I could add a small local helper for that path. Two call sites one line apart don't justify it, and the inline combine is what ServiceHost already does for its traces folder. I still need to check that h3 only joined the path and did not also create the directory or normalise it. If it did, I have to keep that behaviour here. The catch block switches from l1(..., CommonMessageBoxButtons.OK) to the two-argument ReportException overload. That overload must substitute the exception into {0} and show an OK-only box as before. The project-factory registration code is changing the same way, which suggests it does.

The riskiest spot is j4(null, writable: true). The null argument probably means "no subkey, the root settings key". I have to confirm that OpenRegistryKey(true) opens that same key and not some other one. Otherwise "Loaded" would land somewhere else. Likewise, the Measure call has to return an IDisposable that times the "Checking fonts/colors" step, keeping -1 as the threshold argument.

Other call sites need the same treatment. ServiceHost, the debug engine file and the package's registration code are switching to these names alongside this one. Any remaining callers of the old members elsewhere in the project still need a look. Once nothing uses the old members, they can probably be dropped.

Tests should pin down that behaviour did not move. The "Loaded" value must be written to the same settings key. The workaround must be skipped only when DisableVAXWorkarounds is a nonzero int. The AI engine and LoadServiceProfiles must receive the same AIEngine directory under the data directory. A failure during AI engine setup must still produce the formatted message with the exception text. The prompt paths must keep calling the same yes/no helper with AddIn.ExpectedValue and AddIn.SecondaryCheckValue.